The class-reference singletons for the exception and field classes now live in a separate shared file, where each owning class is declared as partial with its nested class reference inside it. This file still declares EFieldedTextFieldTruncated, EFieldedTextNullField and TFieldedTextField_String as ordinary classes. TFieldedTextField_Number's class methods and its private MetaClass property also still name a TMetaClass type that no longer matches the class reference the shared file defines for the number field. The project needs to build again, and the number class methods need to take the same class reference that TObjectHelper.ClassType returns.

Right now EFieldedTextFieldTruncated, EFieldedTextNullField and TFieldedTextField_String are plain `public class` declarations, each with a TUnitNameAttribute. The shared file now reopens all three as `public partial class` to add a nested class reference and its static singleton field. For example, EFieldedTextNullField gets a nested `q` with a static field `cd`, and TFieldedTextField_String gets `r` with `ce`. C# refuses a type when one part is partial and another is not, so these three declarations have to become partial. I keep the attributes and base types exactly as they are. Attributes on one part apply to the whole type, so leaving them here is enough.

TFieldedTextField_Number is the other mismatch. Its private MetaClass property casts `TObjectHelper.ClassType(this)` to TMetaClass. Its three class methods, NumberStylesToXmlValue, TryXmlValueToNumberStyles and CleanStyles, take a `TFieldedTextField_Number.TMetaClass Self` as their first parameter. The shared file instead declares the number field's class reference as a nested `s`, with its singleton in `cf`, and its comment says ClassType finds the reference through these fields. Why the nested types have such short names is unclear to me, but the type the runtime hands back for a number field is `s`. If TMetaClass no longer exists, this file does not compile. If some other TMetaClass remains, the `as` cast would probably give null and every Self would be the wrong type. So I retype the property's result and the three Self parameters to `s`.

I am not renaming `s` to something readable, and I am not adding a TMetaClass alias. An alias would leave two names for one class reference, and the shared file already settles on the nested name. The other classes there use the same pattern, with TFieldedText keeping its own nested MetaClass. Whatever else still spells TFieldedTextField_Number.TMetaClass needs a look, because it will need the same retyping. That covers the subclasses' class-method calls and anything in other files that passes a Self. The doc comment on MetaClass says the default format and styles come from the concrete number subclass. So I also need to confirm that the Integer, Float and Decimal class references (`u`, `v`, `x`) still derive from `s`. If they do not, the `as s` cast would return null for those subclasses.

The bodies stay as they are. NumberStylesToXmlValue still returns `stylesValue.ToString()`. TryXmlValueToNumberStyles keeps its rule that blank or whitespace-only text means the class default. CleanStyles keeps treating None as a real request for no styles. Only the declared type of Self changes.

A test should create each number subclass and check two things: the MetaClass property is not null, and it is the same object as that subclass's stored singleton. It should also round-trip a NumberStyles value through NumberStylesToXmlValue and TryXmlValueToNumberStyles using that reference as Self. Finally, it should confirm that blank XML text still yields the subclass's default styles, not the base class's.